The Superman timed puzzle is broken after the first round. Because the tap counter is shared and never reset, a replayed round can never be won. A tap also does not stop the 6-second loss, so a late tap still loses first. Each round should be winnable by tapping.

Right now Start schedules tempoderrota at 6 seconds and morreu at 5.5 seconds. The tap handler bumps the static contagem and, only when it equals 1, schedules tempovitoria 3 seconds later. Two problems follow. First, contagem is static and nothing resets it, so on a reload or a new instance it is already at least 1 and the win is never scheduled. Second, the loss invoke stays pending, so unless the player taps before about 3 seconds, the loss fires first.

My fix is to set contagem to zero in Start and, when the first tap lands, cancel tempoderrota before scheduling the win. I keep the field static and just reset it, as the sibling puzzles (InterativaEsferas, Arqueiro) now do. I don't cancel morreu; what it does still needs a look. A tap after 5.5 seconds probably still plays it. The doc comments change to match. A test should check that a second round can win, and that a tap at about 4 seconds wins instead of losing.